Drawing in the pad view fails. The shared pens and brushes (blue, black, green, yellow, white, red, cyan, gray) are declared but never created. The point arrays used for pad outlines and for the die outline in DieMove have no size. Any drawing or outline code that touches them probably fails with a null reference or index error. These shared objects should be usable as soon as the module loads. Separately, the Move-to-Tier commands should slide each selected pad using the pad's sbp edge, not its cbp edge.

In Vars, the eight Pen and eight SolidBrush fields in the graphics region are declared with only a type, so each starts as Nothing. Pts() and DPoints() are declared without bounds, so they are Nothing too. Any DrawPolygon, FillPolygon or element assignment on them throws unless some other routine creates them first. I still need to check whether such a routine exists, and whether it runs before the first paint. I would rather not depend on call order.

The simplest fix is to create everything at the declaration. Each pen and brush gets New with its matching named Color, and both arrays get an upper bound of 3, which in VB gives indices 0 to 3, four points for a quadrilateral outline. A setup routine would also work, but every new caller would then have to know to run it. Initializing at the field keeps these objects valid from module load. If code elsewhere later assigns new pens or ReDims these arrays, it still works, but I should search for that so I don't leave duplicate or conflicting setup behind. Anything that writes past index 3 into Pts or DPoints would now fail visibly, so those loops need a quick look.

In the tier handlers for buttons 1 to 4, the edge passed to Slide2Tier comes from cbp. It should come from sbp. A test should confirm that the pad view and DieMove render without exceptions on a fresh start. It should also confirm that each tier button slides the selected pads using the sbp edge, and that the log entry still records the one-based tier number.